When C++ code defines its own class named Stack (or similar) and also uses std::stack<int>, the converter mixes them up. Calls on the user's class, such as s.push(10), should stay as written. The library stack should still map to its .NET form, library.Push(20) and library.Count = 0, so the converted VB keeps the same meaning.

The type lookup in DefinitionTables resolves a name to a declared type by walking outward through scopes. If that fails, it takes any key that ends in "." plus the name. It checks only the name. So a user-declared class Stack probably captures std::stack<int> too, and the library stack's members then get treated as user methods (or the reverse). VB itself tells Stack(Of T) apart from a plain Stack by arity, so the lookup should do the same. A reference written with template arguments should match only a declared type that has template parameters. A reference without arguments can still match anything.

I will add an arity test to both the scope walk and the suffix fallback, rather than special-casing std names, because the arity rule covers any colliding template name. The test should put a user Stack and std::stack<int> in the same program. It should assert that s.push(10) and s.empty() stay as they are, that library.Push(20) is mapped, and that library.empty() becomes library.Count = 0 inside the If(...) expression.